When `delete machine` has nothing to delete, for example because the target VM is running or is already gone, it still reports "1 success, 0 failures". That summary is wrong. A running machine that was skipped should count as a failure, and nothing should count as a success, so scripts and users can trust the totals.

In the branch where `deleteIdList.Count < 1`, the code logs `Resource.ExecuteWarning`. It then writes `SuccessEnd` with a hardcoded " : 1" and `FailureEnd` with a hardcoded " : 0", and returns null. So a run that deletes nothing still claims one success. A VM skipped because it is running, which earlier code probably records in `runningErrorList`, never shows up as a failure. The constants are the bug. The fix is to format the counts from real state: `deleteIdList.Count` for success, which is always 0 here, and `runningErrorList.Count` for failure. I could write a literal 0 for success, but using the list count keeps it consistent with the normal summary path. The comment above the branch needs updating too.

A test should cover two cases. First, a running machine deleted by `-path`: the command still returns `Program.Success`, prints the `ExecuteExceptionNotAction` message, and reports success 0 and failure 1. Second, after the machine is switched off and deleted, repeating the delete reports 0 and 0.